The ribbon rendering code is harder to follow than it should be. The separator-transparency variable in the tab layout code has a meaningless name. The checkbox drawing code routes its calls through a pointless local alias of the Graphics object. The up-arrow in the scroll button is positioned using an animation constant that has nothing to do with layout. Changing the flash animation's step count should never move the arrow. Please tidy this so the intent is clear and the drawn output matches today's look.

In the tab layout code, `alpha2` holds a step count. It is computed as `rightPad / 10 - 5`, is used only when positive, and is clamped to 5. It then becomes the alpha channel of `tabSeparatorPen` as `alpha2 * 255 / 5`. The comment above already explains it as separator opacity, so I am renaming it `separatorOpacity`. The arithmetic, the clamp and the colour 124, 160, 210 stay exactly as they are. In the checkbox drawing, `boxGraphics` is just `g` under another name, and it is used once for `DrawRectangle`. Calling `g` directly removes a line that suggests some separate drawing surface exists when it does not.

The real oddity is in the scroll button drawing. For button 0, the up arrow's vertical position is `rect.Top + RibbonTabRenderer.NumFlashAnimSteps`, while the down arrow uses a plain `rect.Top + 10`. A flash-animation step count is not a pixel offset. Its use here is probably a coincidence of values, and it ties arrow placement to animation tuning. I am replacing it with a literal 12, which matches the style of the neighbouring case.

Before I do that, I still need to confirm that `NumFlashAnimSteps` currently equals 12. Otherwise the arrow would shift, and that would be a visual change rather than a cleanup. I also want to check whether anything else borrows that constant for geometry.

No other call sites should need changes, since all three edits are local. The check I care about is rendering. The up arrow should land at the same vertical position as before. Separators should appear with the same alpha at the same `rightPad` thresholds. The checkbox border should be drawn identically.